When building a firmware manifest in server mode, a forcereload.<component> entry that is present but empty or whitespace-only is rejected as InvalidFormat. It should be treated like a missing entry, with force reload staying false, so blank settings don't break manifest generation.

Right now forceReload starts as false. If forceReloadPair.success is true and bool.TryParse fails on forceReloadPair.value, the builder returns (false, null, ManifestBuilderErrors.InvalidFormat, ...) with the message naming "forcereload." + componentKey. An empty string fails TryParse, so a key that is present but blank counts as malformed, and the comment says so on purpose. That is inconsistent: a failed lookup silently means false, but a blank value is a hard error. I want blank to mean "not set".

The smallest fix is to also require !String.IsNullOrWhiteSpace(forceReloadPair.value) before trying to parse. That covers null, "", and whitespace, and forceReload stays at its false default. I could instead trim and special-case only "", but whitespace-only values are just as meaningless, so IsNullOrWhiteSpace is the better rule. Real garbage such as "yes" must still be rejected. The comment needs to change to match. Tests should check that empty and whitespace values give false with no error, that "true"/"True" still parse, and that a bad value still returns InvalidFormat with its message.